The comments in the DACL entity-insertion code say the S-1-5-7 branch handles "authenticated users" (AU). That SID is actually Anonymous. Anyone reading or maintaining the ACE ordering logic is misled about which principal gets placed after the user ACEs. Please make the comments name the right principal.

The branch that tests entity.Sid == "S-1-5-7" inserts that entity's ACEs after the user ACEs in every list. It does this by scanning for the last user ACE index and, when index > 0, putting a false entry in first and then the true entry. Three comments describe this branch as handling authenticated users or "AU": the comment on the branch, the one on the insert-after step, and the fallback comment listing the cases handled ("isn't EO, isn't AU"). S-1-5-7 is the Anonymous SID. Authenticated Users is a different well-known SID, so these comments describe the wrong principal.

I'll change only the wording. All three comments will say Anonymous. The SID literal and the insertion logic stay exactly as they are. I'm not renaming or rewriting code, because the behaviour matches the SID it checks; only the prose is wrong. Nothing else has to change, and since no behaviour changes, there's nothing new for a test to pin down.